The analysis window still writes temporary diagnostic entries tagged "GWDBG" to the journal: one on every call to Analyze, one when a slot is granted, one when an analysis finishes, one in the error path, and one in OnFailed. These were only for a debugging session. They clutter the journal, and on an exception they log the same error twice. The tag appears in other files too. I want every trace with that tag gone, with analysis, quota counting, cancellation and error handling behaving exactly as they do now.

Today Analyze calls Journal.Ecrire("GWDBG", …) at several points. The first is on entry, before the `_game == null` check, and it logs whether a game is set and the value of `_analyzing`. Another comes after the slot is acquired, another after AnalyzeAsync returns (logging `quotaCompte`), and another inside the generic `catch (Exception ex)`, right before `Journal.Incident("analyse interrompue", ex)`. OnFailed also logs its message before posting to the UI thread. None of these feeds any decision. They are leftovers from chasing a problem, and the tag marks them as temporary.

I am deleting them rather than turning them into permanent traces, because the code already has proper channels for what matters. `BatchAnalysisQueue.Trace` records when the window starts its own analysis. `Journal.Incident` records exceptions. The toast shows the failure to the user. Keeping the GWDBG line in the catch only duplicates Incident. The surrounding logic has to stay untouched. The null-game return, the `quotaDay` capture, `quotaCompte = _client.LastAnalysisComplete`, the cancellation catch and the UI post in OnFailed all remain. `ex` is still used by Incident and by the toast, so removing the trace leaves no unused variable.

The same tag is spread across other files, so I will search the whole project for "GWDBG" and clear every occurrence together. Some of them may sit next to a temporary behaviour change that needs reverting as well, so I will read each site rather than delete lines blindly. For verification, an analysis run should leave no GWDBG entries in the journal. A failing run should still record exactly one incident and still show the error toast.